The barrier's scale matching goes wrong when it or one of its parents is mirrored with a negative scale. That axis comes out enormous instead of matching the reference object. Mirrored barriers should end up with the same world scale as the reference, just as unmirrored ones do.

The scale-matching code multiplies target.localScale by refLossy divided by Mathf.Max(selfLossy, eps) on each axis. The eps guard is meant to stop a divide by zero. But Max also catches every negative lossy value and turns it into 1e-6. So a mirrored axis gets a factor of about a million times the reference, and its sign is lost. I want the guard to act only on values near zero, so I compare Mathf.Abs(selfLossy) against eps and keep the real signed value otherwise. Dividing by the absolute value would avoid the blow-up, but it would leave the mirrored axis flipped and not match the reference.

For edge cases, an exact zero still becomes eps as before. A tiny negative value between -eps and zero also becomes +eps, which is fine since that axis is degenerate anyway. The comment about a lossy X of 0 still holds. A test should give the barrier a mirrored parent, for example a negative X scale, and check that the resulting lossyScale matches the reference. It should also check that a zero-scale axis produces no Infinity or NaN.